Pressing the wheel's spin button while the free spin is still cooling down should close the wheel and let notification popups show again. If notifications stay held after a refused spin, the player silently misses popups. I want a test that guards this.

The existing test already refuses a spin during the cooldown. It checks that spinPerformed stays false and that bonus progress stays at 1. It does not check what the player sees next. The wheel holds notification popups while it is open, so if the refused spin leaves the wheel up, or closes it without releasing the hold, notifications stay blocked. I am extending this test rather than writing a new one, because it already sets up the cooldown state. A fresh test would have to rebuild that state.

I subscribe to NotificationsController.OnHoldPopup and record the last value it raises, then call OpenWheel with Type.FREE_SPIN. The test has to pin down three things. Opening the wheel raises a hold of true. The wheel's game object becomes inactive, which I wait for with GameSession.Until. The final hold value is false, meaning the popups are released. I unsubscribe before the last assertion so the handler cannot leak into later tests.